When this stretching panel is used on its own, and not as the items host of an ItemsControl, measuring it with unbounded width or height fails. The code expects an items owner and dereferences a null one. In that case the panel should size itself from its own MinWidth and MinHeight, so it works as a standalone layout panel and not only inside an ItemsControl.

In the measure logic, when the computed `setWidth` or `setHeight` comes out as positive infinity, the code asks `ItemsControl.GetItemsOwner(this)` for the owning control. It then reads that control's `MinWidth`, and in the vertical path its `MinHeight` and then `MinWidth`, to find the space to share out. The comments already admit that `GetItemsOwner` returns null unless the panel is an items host. So a panel placed directly in XAML inside a `ScrollViewer` or `StackPanel` dereferences null and throws during measure.

The smallest fix is to fall back to the panel itself. `MinWidth` and `MinHeight` are defined on `FrameworkElement`, so casting `this` to `FrameworkElement` gives a common type with `ItemsControl` for the null-coalescing expression, and the rest of each branch can stay as it is. I'll apply this in both the horizontal and vertical paths and update the comments to match. The variable keeps its unclear name `itemsCotrol`. When neither min value is positive, the outcome is whatever the existing code after those checks already does. Tests should measure a standalone panel with infinite available size, once with the panel's `MinWidth`/`MinHeight` set and once without, in both orientations. They should confirm that no exception is thrown and that the items-host behaviour is unchanged.